The inspector's rule-entry properties come from GameObjectMerger.GetDictionaryOfParams, whose parameters now go by different names. This call still passes the old named arguments, so it no longer matches the method. It needs to build again and keep behaving as before.

Here the sourceTile params are turned into a dictionary with GetDictionaryOfParams. The call passes declaringTypesToIgnore positionally and two named arguments: propertyFiltersToIgnore set to null and filterPropertiesWithTypeAttribute set to true. The merger's signature now probably calls those parameters typesToIgnore and enumsWithType. C# binds named arguments by name, so the old names no longer resolve. Other callers are being moved to the new names too, such as the one that snapshots original tile properties and the calls to SanitizeDictionary and GetDiffOfDictionaries.

I keep the same values under the new names: null for typesToIgnore and true for enumsWithType. I keep named arguments rather than going positional, because a bare null and true would hide what each one means. I still need to check that the parameter order and meaning are really unchanged, so that true still asks for the same enum handling the inspector relies on. A test should pin down that the PropertyData list from GetPropertiesFromDictionaryOfParams is the same as before for a sample tile, including its enum properties.